The Module1 helpers that the Program driver and the tests call have meaningless names such as eni, enq, eoa and ewh. Reading the driver, you cannot tell that one is a less-than comparison, another a destructor, and another a fill routine, so the code is hard to check and maintain. The helpers should have names that say what they do: constructor, destructor, operator, accessor, or a plain descriptive name like Width or FillSolidRect. The BStr holder summary line should also stop referring to "enq" and talk about the destructor instead.

Right now the driver methods (BStrHolder, Rectangles, SolidFills, DelayedDraws, OptionContainers, Holders, EventViewerTool, OpenDialog and the dialog runs) call Module1 through short opaque names. enr and enq build and free a CniBStr. enp returns its slot. eny and enz give width and height. eoa and eob fill rectangles. epi and eoj build and tear down the list. eov and eow set iterators. ext reserves vector storage. ezi through ezx report max sizes. The behaviour is fine, but every call site needs a lookup to understand it. The BStrHolder result string even exposes one of these names to anyone who reads its output.

I'm renaming the Module1 side by role. Constructors become ctor and destructors become dtor. Operators get op_LessThan, op_Equality, op_Inequality, op_AddressOf, op_MemberSelection, op_Implicit and op_FunctionCall. Container internals keep their familiar names, such as _Tidy, _Buy, _Myval, _Nextnode, _Prevnode, _Construct, construct, end and max_size. Everything else gets a descriptive name: Width, Height, FillSysColorRect, FillSolidRect, IsDelayDraw, OnInitDialog, OnDestroy, GetConverterName, GetObserver, GetProvider, GetControl, CreateToolViews, SetView, Clear and OnShow. I could add a comment at each call site or wrap the helpers in a readable facade. But that keeps two vocabularies alive, and the tests call Module1 directly anyway, so renaming at the source is the cleaner fix.

Many methods now share a name, so the first argument's pointer type has to pick the overload. At most call sites the casts are already there, for example (CniRect*), (CniClientRect*), (std.al.am*) versus (std.al.an*), and (ti*), (ru*), (rq*), (tn*). Those casts matter more now and must stay. In DelayedDraws, the first iterator setup passes `it` as std.al.an* and the advance casts it to std.al.am*. That cast is what keeps the two ctor overloads apart.

The awkward case is the four max-size calls, which currently pass null. Once all four are called max_size, a bare null is ambiguous. So I'll pass the map heads already built in OptionContainers, cast as std.hu*, std.hv*, std.hw* and std.hx*. That should not change the result, but I still need to check that those bodies ignore self. op_FunctionCall and construct still take null first. Overload resolution there depends on the later, typed arguments, so I should confirm that no other overload with the same shape accepts those argument types. op_LessThan has overloads for MaxCmdKey*, jg*, jh* and std.fh*, and each call's argument types decide which one runs.

Other things change with this. The CniBStr destructor's comment, which warns against calling it twice, names enq and should say "destructor" instead. The std.fh helpers gxe and gxf become _Tidy and dtor, so Program.Text calls _Tidy. The BStrHolder output becomes "after the destructor the slot is". The JobTests file has to switch to the new names and the new expected string. Any remaining callers in files I haven't opened yet need the same sweep until the build is clean.

The tests should keep pinning behaviour, not names. That means the exact BStrHolder text with "set" after the destructor and "clear" after NiSysFreeString. It means the MaxCmdKey ordering, including the key at byte 15 compared against the tie field at +44. It means _Buy returning false for zero and throwing "vector<T> too long". It means the list iterators throwing ArgumentException on a missing list or on mismatched lists, and the string less-than cases. If those stay unchanged apart from the names, the rename is purely cosmetic.